In CameraSystem's camera-bounds code, the local variable `height2` is misleading. It holds half of the larger of two heights, and that value becomes the camera's orthographic size target. Give it a name that says this, so readers don't take it for a second height or a squared value, without changing behaviour.

The method computes `verticalCmearHeight` as `width / coamAspect`. It takes the larger of that and `height`, divides by 2f, and stores the result in `height2`. That value is used in two places. One is building `newCameraBounds`, whose size is `new Vector3(coamAspect * height2, height2) * 2f`, so the bounds get back to full dimensions. The other is the target for `Mathf.SmoothDamp` on `camera.orthographicSize`. Orthographic size in Unity is half the vertical extent, so the value really is a half-height. The name `height2` hides that and hints at doubling or squaring. I'll rename it to `halfHeight` and update both uses.

This is purely a rename inside the method, and the arithmetic stays identical. The typos in `verticalCmearHeight` and `coamAspect` are also unclear, but I'll leave them for a separate change to keep this one narrow. No tests are needed beyond confirming the project compiles and the camera behaves as before.